The GUI user controls no longer compile against the current shared libraries. Several enum members and helper locations they reference have been renamed or moved. In this control, that covers the processing result check after relocating raw data, the Brw source-file format case, the microvolt unit selection, and the channel-selection event GUID. The controls need to build again, and they should keep the same behaviour: relocate, open the source, switch units, and notify listeners.

The relocation handler calls BxrFile.RelocateRawData and returns early unless the result is ProcessResult.OK. Then it switches on meaRecInfo.SourceFileFormat and opens a Brw source only for DataFileFormat.BrwBxrFile. The µV menu handler passes VoltageUnitMeasures.VoltageUnitMeasures_µV to HandleYAxisUnitMeasureChange. The selection-changed event is raised with CybeNix.GUI.BWGuid.NotSpecif. None of these names fits the current library surface any more. The success value is now ProcessResult.Successful, which the phase-loading control also compares against. The format is DataFileFormat.Brw, the unit is VoltageUnitMeasures.MicroVolt, and BWGuid lives under CybeNix.Common. I'm mapping each old name to its new equivalent in place, not adding aliases or wrappers, so the code reads directly against the current API. The comment naming the format needs the same rename.

The risky part is meaning, not syntax. Successful has to be the "no error" value, or the early return would swallow every relocation. I'm treating it as that because the sibling control substitutes Successful for ErrorNone, but it still deserves a look. For any format other than Brw, sourceMeaFile stays null as before. Other controls need matching renames: color scales, AcqStatus, UserControlModes, Utilities and Properties qualifications. A useful test: a relocation that succeeds builds a Device, one that fails leaves the control unchanged, and the µV menu item sets the axis to microvolts.